The message severity enum is being renamed from all-caps ERROR to Error, to match .NET naming conventions. The generated IFC import parsers still use the old name, so they break the build once the enum changes. They need to use the new name everywhere.

Right now IfcOuterBoundaryCurve's parse routine reports failures through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. There are two such calls: one for the segment list and one for the SelfIntersect LOGICAL. Once the severity member is spelled Error, these references stop compiling. The same pattern repeats across many generated entity parsers for Ifc2x3, Ifc4 and Ifc4x3Add2, including IfcEdge, IfcPlane, IfcPath and IfcBorehole.

I could keep an obsolete ERROR alias on the enum. That would only leave two spellings of the same severity, so I'm replacing the references directly. This is a mechanical rename, and nothing else changes. The message text stays the same. resOk is still set to false. The fallbacks also stay: an empty segment collection and LOGICAL.NULL. I still need a project-wide search for any remaining Type.ERROR, including hand-written code and the generator templates, so that regenerated files don't bring the old name back. A test only needs to check that the build passes and that a malformed segments field still produces an error-severity message.